A limit entry carrying a trailing exit preset has no coverage. We need a check that such an entry reaches BingX as a resting limit order and that its trailing preset stays parked, tied to that order, until the order fills. A preset that arms early or attaches to the wrong order would manage a position that does not exist yet.

The existing tests in BingXTradingTests cover protected market entries, which fill at once. The limit path with an entry preset is different. The order should sit at the venue as LIMIT/NEW, and the preset should not start trailing until a fill arrives. Nothing checks that. I'll add a test that builds an Account, enables reads, and prepares a tab entry with a trailing DynamicExitSettings passed as entryPreset. The 95m argument is probably the limit price. The test then submits the entry and expects a Confirmed outcome.

The assertions need to pin down three things. First, the venue's first order has type LIMIT and status NEW. Second, MarketSession.EntryPresets holds exactly one preset, which catches duplicates. I read it through TerminalPlayer.Run, probably so the read happens on the session's own thread. Third, that preset's ClientId equals the venue order's clientOrderId, Trailing is true, and Phase is "Waiting". Matching by client id matters because the native id may not be known when the preset is stored. The fill itself is out of scope here; that step belongs in a separate test.